Every config table class (dungeon, encounter, map, boss NPC, skill level and others) repeats the same lookup and resolve boilerplate. We want this common behaviour defined once, so the table classes stay small and consistent, while callers keep the same lookup API.

Each table class currently exposes the same members over its private `_dataMap` and `_dataList`: `DataMap`, `DataList`, `GetOrDefault`, `Get`, an int indexer, and a `Resolve` that loops over the list calling `Resolve(_tables)` on each row. Only the row type differs. `Get`, `GetOrDefault` and the indexer are identical: all three use `TryGetValue` and return null on a missing key, so `Get` never throws. Copying this into every table makes drift likely and bloats the code. I plan to remove the block from each table class and have it supplied once from a shared place. `TranslateText` stays in each class as it is.

The null-on-miss behaviour of all three accessors must not change, because callers probably depend on it. The work spans every table class, not just the ones listed. I still need to check that the loader calling `Resolve` and all external users of `DataMap`, `DataList` and the indexer still compile. A test should pin down hit and miss lookups through each accessor, list order, and that resolving reaches every row.